In the scroll-to-selected-item logic, the locals holding the content's current position are named destinationX and destinationY, even though they hold where the content is now, not where it should go. This misleads anyone reading the jitter check. Rename them so the names say what the values are, with no change in behaviour.

The method reads scrollRect.content.position into two locals and copies the same values into xVal and yVal. Depending on scrollType, xVal and yVal are then recomputed as the target position. The jitter guard compares the two with Math.Abs(... - xVal) > 1f and Math.Abs(... - yVal) > 1f, and skips moves of one unit or less. In that comparison the "destination" locals are the starting point and xVal and yVal are the goal, so the current names read backwards. That invites mistakes when someone later edits the clipX or clipY branches. The fix is a plain rename to currentX and currentY. I am not restructuring the function or renaming xVal and yVal, which keeps the change small and easy to review.

The renamed locals are used only in the initial assignments and the two threshold conditions, so I update all of those together and nothing else moves. Behaviour stays identical: same thresholds, same axis conditions on scrollType, same clipping. If tests exist for this, they should confirm that selection still scrolls as before, including the sub-unit skip. Other places that use these names, if any, still need a look.